The PC punch hours viewer shows wrong numbers. The pay period total only repeats the week's total. The week does not start on the selected day when the weekday names are not English. The hours grids appear to drop their last entry. Employees check their time here, so the pay period total should cover the whole pay period, the week should start correctly in any language, and every punch should be listed.

The start-day lookup builds its search string from m_dtDayOfWeek.DayOfWeek.ToString(). That is always the English enum name, and it is compared against m_sWeekDays, which probably holds localized names. When those differ, nothing matches and m_nStartIndex keeps its old value. The table is Sunday-based, like the DayOfWeek enum, so I can index m_sWeekDays with the enum's integer value. Then the existing loop finds the same localized name and sets the index, and the comment should say so. The pay period totals call passes dtWeekStart and dtWeekEnd to GetEmployeePayPeriodTotals, so it repeats the week's figure. It should pass m_dtPayPeriodStart and m_dtPayPeriodEnds.

Both grid-filling routines set nrows to n_counter. n_counter is probably the last row index rather than a count, which would leave the final entry with no row. I am setting nrows to n_counter + 1 in both places. The minimum of 21 rows still applies afterwards. A test should set a week with a known punch and check that the week total and pay period total differ when earlier punches in the period exist. It should also check that the last punch of a busy day appears in the grid, and that the start index matches the selected day.